The admin panel no longer builds against the current shape of the window's age-hint helper. Its loader paths still pass a `stale:` named argument, and some calls rely on the second argument being optional. Every call that shows how old the loaded data is needs to match the helper as it now stands, with unchanged behaviour and no dead async code left in the class.

The age hint's second parameter is now called `refreshing`, and these call sites no longer compile against it. `RenderCachedWithError` still names it `stale: false`. `RenderCachedFresh` and `RenderResult` pass only the timestamp, which suggests the parameter probably lost its default. The fix is to pass the flag explicitly at each site. All three pass `false`, so rendering stays the same: cached data shown fresh, cached data shown with an error, and a fresh result with a non-null state all report "not refreshing". I'm keeping the positional `error` after the named `refreshing:` argument. That works because the named argument sits in its own position. I'm not bringing back a default, because other call sites may depend on the flag being required.

Nested class `gj` also carries a `RunAsync` method and an `auw` state-machine struct. The struct holds only fields (state, builder, owner, snapshot, pages, index, awaiter) and no visible logic. Nothing in this area seems to call `RunAsync`, though I still need to search the project before deleting both; the empty constructor stays. Sibling files are renaming parameters in the same pass. A useful test would render each loader path and check that the age hint shows the given timestamp and the refreshing flag is off.